When the app resumes with a pending "key" deep link while the catalogue web view is already open, the link should reopen the catalogue at the state the key names. Users following such a link expect the catalogue to open at that place, not stay where it was.

The web-to-app test already checks that an ignored link on resume leaves no "url" pref behind. It then checks that a "productid" link on resume opens AR. It does not check a "key" link arriving while the catalogue page is already up. I want the test to fake that state by sending "webviewopened" to the page. It then sets "url" to a viewer link carrying key=chairs and resumes with PauseApplication(false). Finally it waits until the page url becomes the layout index.html with "#chairs" as the fragment.

The point to pin is that the catalogue is opened anew at that hash. Leaving the current view in place is wrong. Other work in the same effort touches this area. NetworkController fetches index.html for offline caching when online, and the CacheController read now trims the byte array to the length actually read. So the resume handler for an open web view probably still needs a look to be sure it reloads with the key as the fragment. I'm placing the check before the "productid" case so that the later AR assertion still runs from a known state.